Several panel displays go out of sync. The recording time does not restart from zero when a new recording begins. Moving the speaker or monitor volume knob updates the other channel's slider. After playback resets, the music controls row does not show whether a USB device is present. The compressor's threshold, attack, release and boost labels do not follow their spinners. Every display should match the value it represents.

When RecordSign is set, the record handler starts RecordTimer and styles the record indicator, but it never clears i. That field is probably the elapsed-recording counter the timer increments, so a second recording picks up where the last one stopped. I'll reset i to zero just before RecordTimer.Start(), so each recording counts from zero. In the speaker handler, the code sets speakerVol's angle and DataBinding.SpeakerVol from temp[0], then writes that value to MVolControl. The two monitor paths set monitorVol and MonitorVol from temp[1], then write to VolControl. From this pairing, VolControl is probably the speaker slider and MVolControl the monitor slider, so the slider assignments are crossed. Swapping only those slider lines fixes it and leaves the rotation and binding updates alone. I should still check the XAML to confirm which slider is which, and look for any reverse handler that has the same mix-up.

In the reset block that zeroes FileCurrentTime and FileTotalTime and sets MusicProgress to 2, I'll set MusicControlRow.Opacity to 1 when USBExist is true and 0.5 when it is false. The buttons in that block stay enabled, so this only changes how the row looks. In the compressor handler, each spinner case will also update its text box from the matching Final table, as setLimitData_fresh already does. Ratio has no text box. Tests should cover these cases: a second recording starts at zero, each knob moves only its own slider, the row dims when no USB is present, and the compressor labels change as the spinners move.